The field that holds the transformation's current named subject is declared with the opaque type `shared.du*`. Nothing about that type says it holds a named-subject reference. It should be declared as a named-subject pointer so that readers and the compiler can tell what it carries. Behaviour must stay exactly the same.

The class keeps `subject_` as a `shared.du*`. In the setter it offsets the incoming subject by 4 bytes to get a `NamedSubject*`. It copies the old value into a local `holder`, then calls `Module1.eeg` on the new subject before the old held value goes to `efq`. The comment insists on that order because the same subject may be set again. The name `du` says nothing about the role of the field, so anyone reading the setter has to guess that it holds a named-subject smart pointer. I want the field and the local `holder` to use a descriptively named holder type, `shared.NamedSubjectPtr`. I'm not reworking the setter logic itself.

The type is only renamed, so the eeg-then-efq order and the 4-byte offset stay as they are. I still need to update every other use of `shared.du` to the new name. That probably includes its declaration and any other classes that use it. Otherwise the build breaks. Any layout-sensitive code must see the same size. A test should set a subject, set the same subject again, then clear it, and check that reference counts remain balanced.